In the personal cross-reference window, trying to add a topic that already exists and is also the active topic gives a confusing result. The "That topic already exists!" warning appears as it should. But the topics box does not end up on that topic, because the active topic is listed with a "* " mark in front of its name. Re-adding a duplicate should always leave the existing topic selected, including when it is the active one, so the user lands where they expect. A test should cover this case.

When the user adds a topic in PersonalXRef, the code first checks whether the topic already exists. If it does, it warns "That topic already exists!" and then sets CBTopics.SelectedIndex to FindStringExact of the trimmed new name. The combo lists the active topic as "* Name", so an exact search for the bare name finds nothing and returns -1. SelectedIndex then gets -1, which clears the selection instead of pointing at the existing entry. That is the whole bug: the lookup doesn't account for the marker on the active item.

The fix I want is to look up both forms, the bare name and "* " plus the name, and take the larger index with Math.Max. Any given name is either the active topic or not, so at most one of the two searches succeeds and the other returns -1. Math.Max then picks the real index, or -1 if both fail. A different route would be to strip the marker before comparing, or to loop over the items by hand. Those add code for no gain. Checking both forms keeps it to one line. I'll add a short comment saying why the "* " form matters, because the reason isn't obvious from the call alone.

On the test side, the existing StudyTests repeat the same block three times: answer the AddTopic dialog by setting NewTopic and clicking btnOK. The new test needs that block too, so I'll pull it into a private AnswerTopic(name) helper next to AnswerMessage and use it in the three existing tests as well. This is only a refactor, and those tests should behave exactly as before.

The new test, AddingTheActiveTopicAgainSelectsIt, makes "Salvation" active by clicking its entry under MenuItem60. It then opens the personal cross-reference window and answers the add-topic dialog with "Salvation". It dismisses the duplicate warning with AnswerMessage(DialogResult.OK) and clicks Button1, which is probably the add action. Finally it asserts that CBTopics.SelectedItem equals "* Salvation". That assertion pins down the marked-item case exactly. The test then closes the window with Button3 and triggers it through MIPCR.